The rule handler for device alert property changes fails when a stored past event from the last day has an empty old or new value. The current model already treats an empty value as no alert. Past events should do the same, so that one blank history entry does not abort the counting of recent alert transitions.

The loop over ruleService.GetPastOneDayEvents deserializes each event's jsonValue into a PropertyChangedInfo. It then passes info.NewValue and info.OldValue straight to Enum.Parse for TrackedDeviceAlert. Enum.Parse throws on an empty string, so a single stored event with a blank value (for example the first transition, where there is no prior state) ends the whole evaluation. The existing comment even notes that this differs from the empty check applied to the current model. I want past events to be read the same way as the current model: an empty value means no alert bits set.

The simplest fix is a null-or-empty guard that falls back to default(TrackedDeviceAlert), which is zero. With zero, the XOR and mask checks just see no bits set on that side. I'll keep Enum.Parse for real values rather than switch to TryParse, because a malformed non-empty value probably should still surface rather than be silently ignored. The comment needs rewording to match. A test should feed past events with an empty OldValue and an empty NewValue, and check that nothing throws and that counter reflects only genuine transitions into the watched bit.